SqliteStore exposes several names for the same operations. Get and GetData both return a whole table. Get(object) and GetDataTableByPrimaryKey both look up a row by primary key. Get(predicate) and Query(predicate) both fetch the first match. RunSelectCommand runs a raw query. Callers across the data loaders mix these names, which makes reads hard to follow and the store's surface confusing. The store should offer one name per operation, and every caller should use it, so the access layer is consistent and easier to maintain.

Each of the redundant SqliteStore methods just forwards to a core method. Get<T>() and GetData<T>() return Query<T>(). Get<T>(object) and GetDataTableByPrimaryKey return Find<T>. Get<T>(predicate) and Query<T>(predicate) return FindFirst. RunSelectCommand returns Query<T>(string). The core methods check IsOpen and go to _connection, so behaviour lives in only one place. That makes it safe to drop the aliases and point every caller at Query, Find and FindFirst directly.

In this file, the on-the-fly full loads call Get<TValue>() or Get<Tcsv>(), which become Query. The keyed loads call Get with (object)key, which become Find. The predicate overload calls Get(predicate), which becomes FindFirst. The localized loader in another file uses GetData, GetDataTableByPrimaryKey and RunSelectCommand, and switches to Query, Find and Query(string). A third loader calls Query(predicate), which has to become FindFirst before the single-row Query overload goes away.

Keeping Query for the predicate form was the alternative. I drop it because it reads like a list query but returns one row. Since every alias was a pure forwarder, nothing changes at run time. The null checks after each call still hold, because the core methods return null or default when the connection isn't open.

The main risk is a caller I miss, which should surface as a compile error. Overload resolution on the cast (object)key still picks Find, not anything else. A test should confirm that a full load, a keyed load and a predicate load each fill the cache as before. It should also check that missing or invalid rows stay uncached.